The per-day price hints on the pricing screen are wrong. Because the daily price is floored to whole yuan, the yearly plan shows "¥0/天" when its real daily cost is about 0.19, and the monthly plan shows "¥1/天" instead of 1.30. Calling a paid plan zero per day misleads users and undersells the value comparison. Each per-day figure should show the actual amount to two decimal places. This applies to the startup defaults, to figures loaded from config, and to the hard-coded fallback prices.

Right now UpdatePriceInfoFromConfig builds YearlyDailyPrice and MonthlyDailyPrice with Math.Floor(DailyPrice), so any fraction is dropped. The backing fields start at "¥0/天" and "¥1/天", and the plan switch with hard-coded 69元/39元 prices sets the same truncated strings. The comments even describe 0.19 becoming "¥0/天" as expected. That truncation is the whole bug. Rounding to an integer wouldn't fix it, since 0.19 would still show zero. The fix is to format DailyPrice with F2, so it keeps two decimals and also pads 1.3 out to "1.30".

Three places need to agree: the field initializers, the config path, and the fallback switch in the hard-coded case. Otherwise the text would jump between formats depending on which path ran last. I'll also drop the old comments that describe flooring. The null checks on yearly and monthly stay as they are. F2 formatting depends on the current culture, so a comma decimal separator could show up. That probably needs a look, and InvariantCulture might be worth using.

A test should load config daily prices of 0.19 and 1.3 and assert "¥0.19/天" and "¥1.30/天". It should also check that the fallback path produces the same strings.